The pressure-to-length helpers use several different names for the same pascal-to-metre step, and a matching name for the reverse step. This makes it hard to tell which altitude assumption a conversion relies on. In addition, `Convert` returns `object`, so a .NET caller who casts the result to another numeric type hits an unboxing failure instead of getting a number. Please give these steps one clear, consistent naming. Also make the result of `Convert` castable to any numeric type.

Right now `ConvertPressureViaMeters` and `ConvertLengthViaInches` go through `ConvertPascalToMeterFor`, and `ConvertLengthViaMetresToPressure` goes through `ConvertMeterToPascalFor`. In the sibling part of the class, `ToFeet` and `ToInches` reach metres through `ToMeter`. So one physical idea, altitude derived from pressure, carries at least two names. The doc comment already warns that the result "follows whatever that method assumes", and that assumption is easier to trust when every path calls one helper named for what it computes. I'll route all of them through one pressure-to-altitude helper and its inverse. I won't keep the old names as thin wrappers, because that would preserve the ambiguity. Other callers of the old names, and the relation's `GetConvertFunction`, which becomes `GetConverter`, still need a look across the project.

For the return type, `Convert` and the interface method currently return `object`. A caller writing `(float)Convert(...)` on a boxed double probably throws, because the cast unboxes instead of converting. Returning `dynamic` makes that cast a numeric conversion. COM callers probably still see a variant, but that needs confirming. Tests should check that a round trip from inches of water gauge to feet and back stays consistent. They should also check that casting a `Convert` result to `int` and to `float` through the interface succeeds.